The point-shadow code does not build. The runtime's `Active` check compares the configured resolution against a "vanilla" quality option, but the quality enum names that option `Full`. I want one consistent name for the "vanilla resolution at any distance" setting, so the project compiles and the option reads clearly next to `Balanced`.

Today `PointShadowQuality` has `Full`, documented as vanilla resolution at any distance, followed by `Balanced`. The runtime's `Active` property tests `PointShadowResolution.Value != PointShadowQuality.MatchVanilla`, and no such member exists, so it cannot compile. I could point the runtime at `Full`, but the check's intent and the member's own doc comment both describe "vanilla". So I rename the member to `Vanilla` and have `Active` compare against that. The shorter name also matches the one-word style of `Balanced`.

Other references to `Full` still need a look, especially the config entry's default value. If the setting is saved by name, existing user config files probably still hold "Full" and may no longer parse. While in the file, I also note in `ShadowCandidate`'s docs that `ContainsViewer`, `LineOfSight` and `InView` are filled in per light for the quality choice. A test should pin down that `Active` is false when the budget is negative and the resolution is `Vanilla`, and true when either condition differs (assuming `PerfPlugin.On` is set).